The guild war winners' banner on the home castle has no tap area set, and the end-of-season popup is missing its three content rows, with each row's gold value not placed in its own container. Both need wiring up so the banner can be tapped and the popup shows its rows correctly.

Right now the popup bank setup loops over the bank's popup fields and assembles each one. Afterward it attaches extra pieces, such as the upgrade popup's description label and bar. Nothing does that kind of follow-up for `endSeasonPopup`. Its `_contents` array stays empty, and `GuildWarWinnersButton` under the castle never gets a `_buttonArea`. The generic `Assemble` call probably can't fill these in, because the rows are named children ("Content0".."Content2") and each row's gold value has to be reparented under a "GoldContainer" child.

I'll add a helper, `WarWinners(castle, bank.endSeasonPopup)`, and call it right after the field loop, when `endSeasonPopup` has already been assembled. It sets a button rect of 0,0,3,6. It builds the three rows with `Part<EndSeasonContent>` and `Assemble`, reparents each `_goldEarnedValue`, and then marks the popup `Drawn`. I'm keeping this in its own helper, in the same style as the Facebook panel code, instead of adding more special cases inside the loop. A test should check that `_contents` has three rows, that each gold value's parent is that row's GoldContainer, and that the button area is non-empty.